MissileLauncher, and the other gameplay and UI scripts, still route plain member access through dynamic late-bound runtime helpers. Each access is reflection-based and unchecked by the compiler, and the scripts depend on extra runtime libraries. The wanted outcome is ordinary statically typed C# with the same behaviour.

Right now MissileLauncher makes the new projectile ignore collisions with the collider on this object's root. To get both colliders it calls UnityRuntimeServices.GetProperty by the name "collider", once on clone and twice chained on this.transform ("root", then "collider"). It then coerces each result to Collider through RuntimeServices.Coerce. None of that is needed. clone is already used as a typed object (its velocity is set directly), and transform.root is a Transform, so clone.collider and transform.root.collider can be read directly. The lookup becomes compile-time checked and skips the reflection.

The behaviour should stay the same. If either collider is missing, IgnoreCollision still gets a null, as it probably did through the coercion before. Once the Boo and UnityScript usings are gone, nothing in this file should need them, but the build itself does not confirm no late-bound call is left, since fully qualified calls such as UnityScript.Lang.UnityRuntimeServices.GetProperty still compile without a using. A test should check that a freshly fired projectile does not collide with the launcher root.